The transaction ID generator keeps its count of milliseconds since the start of 2020 in a variable called `currentTime`, which reads like a clock value rather than an elapsed count. I want the name to say what it holds, so the ID logic is easier to follow, with no change in behaviour.

The method takes the ticks of `DateTime.Now` minus the ticks for 1 January 2020 and divides by `TimeSpan.TicksPerMillisecond`. It stores the result in `currentTime`. Under `transactionIdLock` it then sets both that variable and `lastTransactionId` to the larger of the value and `lastTransactionId + 1`, so a second call in the same millisecond gets the next number. Finally it formats the value as uppercase hex. The name `currentTime` suggests a timestamp, but the value is an elapsed millisecond count, and after the lock it may be bumped past the real elapsed time.

I'm renaming it to `millisecondsSinceBase`, which fits the comment and the `baseTime` name. It is purely a rename of a local inside one method, so nothing else needs to change. The lock expression, the Math.Max bump and the hex formatting all stay the same. I'll leave `lastTransactionId` alone because it may be used elsewhere. Any existing tests should keep passing without edits. They should confirm that two IDs made in the same millisecond still differ by one and that the output stays uppercase hex.